In the vessel sales invoicing view model, the per-tax-code sum of line tax amounts is kept in a local named only "value". Its meaning is lost in a long expression, and the name clashes in spirit with other generic locals being cleaned up across the invoicing view models. The local should have a name that says it is the line item rate, and behaviour should not change.

Today the code computes, for each tax code, whether any ConsolidatedVessInvoiceDetailTemporaries entry carries that TaxCode. If one does, it takes the sum of TaxAmount with GetValueOrDefault, passed through Math.Round to 2 places. If none does, it uses 0.0M. It stores the result in a local called value. When invoiceDetails.TaxCode matches, that local becomes LineItemRate, and LineItemTotal is rebuilt as LineItemQty times the rate. The name value tells a reader nothing, and the only place the number lands is LineItemRate. So I rename the local lineItemRate and update its one use, which makes the assignment read naturally.

This is a pure rename, in line with the same cleanup going on in sibling view models (cellValue, parameters, billLine, document, selectedColumns). I leave the duplicated Where and Any query and the rounding alone. Folding them together or switching rounding modes would change behaviour or scope. The rename should not alter the rounding or the zero fallback, so existing tests of the rate and total should pass unchanged. I should check that no other local in the enclosing scope is already called lineItemRate.